Several table-conversion methods in the DataRun code declare the column count `n` on one line and assign it on the next. This split adds noise without purpose. The declaration and assignment should be one line in each method, as part of a cleanup pass, with no change in behaviour.

Four methods in this file follow the same pattern. Each creates a new DataTable `dt2` and checks that `dt.Columns.Count > 0`. Inside that check it declares `int n;`, then on the next line assigns `n = dt.Columns.Count;`. After that it sizes a string array `s` by `n` and loops over the columns. Nothing happens between the declaration and the assignment, so the split carries no meaning. Merging them into `int n = dt.Columns.Count;` is purely cosmetic. It keeps the value, the scope and the later use of `n` in `s` and the loop exactly as they are.

I could pull the repeated column-copy block out into a shared helper. That is a larger refactor, though, and I'd rather keep this pass limited to mechanical tidying, in line with similar touch-ups elsewhere such as inlining the `dir` declaration. There are no edge cases. The zero-column guard stays the same. Existing behaviour tests for these methods should pass unchanged, so no new test is needed.